The generated factory classes in DrameMex still target the old NHibernate criteria API, which lives in the NHibernate.Expression namespace and has types like EqExpression. They no longer build against the NHibernate version the project is moving to. The factories should compile against that version and keep the same query behaviour: filters, lookups by key and raw SQL restrictions.

This factory imports NHibernate.Expression and types its Filters list and backing field as List<NHibernate.Expression.ICriterion>. The lookup by Cpcode builds its condition with new EqExpression("Cpcode", pCpcode), and the GetAll path adds raw SQL through NHibernate.Expression.Expression.Sql. In the newer NHibernate the criterion types have moved to NHibernate.Criterion, so every one of these references breaks. The fix is a mechanical namespace move. The using directive and the fully qualified ICriterion references become NHibernate.Criterion. Expression.Sql keeps its name but changes namespace. For equality I use Restrictions.Eq rather than hunting for an EqExpression equivalent, since Restrictions is the factory the new API offers, and the resulting criterion should be the same equality test.

The sibling factories, AssociateCategory, CaseMaster, UDFDefinition and others, need the identical rewrite. Some of them also pick up the renamed SessionScope.PerOperation value. This file's hunks don't touch session scope, but I should check whether it refers to the old enum names anywhere else. The Filters setter and the UniqueResult null handling stay as they are. A test should load a CasePlanCodes by Cpcode, call GetAll with an SQL expression and with a filter, and confirm the results match what the code returned before the move.